The debug build's in-game tools cannot be exercised from the test session. These are the FPS readout and the log console, whose config page sets the gold. A scripted session should be able to press, type and pick in that console, and the screen dump should show it, so a test can check that a debug build shows them and that setting gold through the console is saved.

The host's command loop handles key, collide, pause, screen and quit. The screen dump lists open menus, "ui" values and visible texts, so immediate-mode GUI controls like the log console's window, labels, buttons, fields and grid are invisible and cannot be driven. I'm adding a "gui" command that takes press, type or pick and maps them to button, field and grid. It takes an optional "after LABEL", split at the last " after " so the control text itself can contain " after ". Names like "修改" repeat on the config page, so the qualifier picks the first one after the label. One frame consumes the input and a second repaints, as Unity does after an event. A miss is reported rather than passing silently. The screen dump also lists GUI controls as "gui kind: text".

The test sets DEVICE_DEBUG only around Returning, since the debug flag is read at GameManager.Awake, and clears it in finally so other tests stay non-debug. It presses O to open the console. It asserts the FPS text, the "View Log" window and the "Begin to collect log:" label, then picks Config, types 5000 after 金币数量, presses 修改 after it, and checks that the saved softCurrency is 5000.